The project field that holds the static position-number provider has an unreadable name, `_f4260_`, so it is hard to tell what save, load, tests and FlexList evaluation are touching. It should get a descriptive name so that code which reads or writes it is clear.

In this writer, the project's save path checks `prj._f4260_`. When it is non-null and `HasDefaultSettings()` is false, it builds a `StaticPosNoSerializer` inside a try block and writes the provider to `output`. The field is a public `StaticPosNoProvider` on `FTProject`. It is also assigned by the loader, and read by the FlexList evaluation helper, by the feature checks in the project class and by a save/open test. The name says nothing about its role, so I am renaming it to `PosNoProvider`, which matches its type and its `PosNoAttributeName` member.

This is a pure rename, so the null check, the default-settings guard and the serializer call stay the same. Because the field is public, every reference has to move at once. That means the declaration, the Clone comment about shared references, the feature checks in the project class, the XML loader, the FlexList helper and the test assertion. Any other callers still need a search before I rely on it. The existing test, which saves a project, reopens it and asserts the provider is non-null and the numbers match, should keep pinning down the round-trip.